The auto-attach settings form has two problems. If reading the saved configuration fails, the user gets no feedback at all. The folder-picker dialog also ignores the folder path already typed into the path box. Both should work: errors should be reported, and the dialog should open at the entered folder.

In the form's load routine, the call to GetSumFileCount and SetLastParameter sits inside a bare catch that swallows every exception. A broken or missing config then leaves the form half-initialised with no hint of why. I want to keep the form usable, so I'll catch Exception and pass a message through ShowMessage rather than rethrow. Several other handlers in this codebase are getting the same treatment.

The folder-browse handler falls back to this.btnFolder.Text when GlobalVals.SelectFolder is empty. That is the button's caption, not a path, so the dialog never starts at the user's folder. The path lives in tbFolder, so that is the text to read. The FolderBrowserDialog is also never disposed. I'll dispose it after the OK branch, though a using block would be cleaner if an exception were thrown mid-way. To test, leave SelectFolder empty, type a valid path into tbFolder, and confirm the dialog opens there.